The BattleOverPanel partial class, the end-of-battle result screen, is very hard to maintain. Most of its private fields, and at least one helper method, have meaningless ten-character names such as NkHVfWYsmI, BWWDfcw9wi, VPNDKPUGNs and cV4VqWnmMY. Reading the PVE/PVP branching, the star animation or the daily-fights progress bar means constantly looking up what each name refers to. Please give these members names that describe what they hold or do, across every file of the partial class, without changing how the result screen behaves in any mode.

Today the panel's logic reads as a string of puzzles. The show handler checks `GameInfo.gameType == GameType.PVE`. It then tests `pNjDNasoHs` to decide whether to hide straight away or to deactivate `NkHVfWYsmI` and call `InitShow`. The progress coroutine waits in a `while (!BWWDfcw9wi)` loop. It reads `VPNDKPUGNs.fightsOfTaday` and `VPNDKPUGNs.score` over and over. It finishes by calling `cV4VqWnmMY()`. The declarations file has short comments, such as "单人战斗是否得星" above `pNjDNasoHs` and "星星全部亮起" above `BWWDfcw9wi`. Those comments, together with how each member is used, tell me what each one means. The names themselves carry none of it.

From that I can pick names. `pNjDNasoHs` says whether a single-player fight earned stars, so it becomes `singleGameHasStars`. `BWWDfcw9wi` is the flag that `ShowStars` sets once every star is lit, or immediately when the list is empty, so it becomes `starsAllLit`. `VPNDKPUGNs` is the local player's `BattleAward`, so `myAward`. `NkHVfWYsmI` is the player list page, `wQ9DstVrFW` the level-up popup and `K9FVWAPU4h` the countdown label. The method called after the bar fills is the step that moves on to experience awards and the exp bar, so `ShowExpAwardsAndBar`. The other partial files get the same treatment: `expBar`, `canContinue`, `runningTweens`, `countUpTweens`, `awardCards`, `LockContinueButton`, and `winOverLayout` and `winOverAwardLayout` in `InitPanel`. I also rename the misleading local `aircraft` there to `layout`.

I keep this a pure rename rather than also restructuring the flow. A rename is easy to review and easy to trust: every expression keeps its shape. The bar still starts at `(fightsOfTaday - score) / targetCount`. It still tweens over 0.5 s to `fightsOfTaday / targetCount`. The handle flash is still skipped when `fightsOfTaday < targetCount`. Mixing behaviour changes into this would make any later regression hard to pin down. Comments that mention an old name, like the `InitPanel` note about which layout is chosen, need updating in the same pass so they don't point at names that no longer exist. The lookups through `VcTi7a2zy7oRaQljq3F.eRPAhG2i5xJ5qs5I44B.nArnvK5Sa0f(...)` stay exactly as they are. I'm not touching string access here.

Because the class is partial, every rename has to land in every file at once, or it won't compile. That includes the declarations, `Show`/`Hide` with their tween-kill loops, `m_BattleRoom_onCountDown` and `InitPanel`, plus the definition of the renamed method and any other callers. These are private members, so nothing outside the class should refer to them directly. I should still search for reflection or string-based access to any of them, and check that none is marked for Unity serialization, since a rename would drop a saved value. A few lists, such as `bKIDveYpRw`, `N7EDYaAe19`, `iy8DV1bYsZ`, `ppiDqSjPc2` and `htuDrnUhdY`, have no obvious meaning yet. I'll leave them as they are rather than guess.

One edge worth keeping intact is the empty-star case. `ShowStars` sets `starsAllLit` when `brightStarList.Count == 0`, and the comment there explains that otherwise the progress coroutine would wait forever. The rename must keep that assignment pointing at the same flag the `while` loop polls. `OnLaterOnClick` and `OnGetFreeClick` both just hide `levelUpPopup`. `OnLoseCloseClick` hides `countDownLabel`. Each keeps doing exactly what it did.

For verification, the key test is a clean build. After that I want a manual pass through the flows. First, a PVE fight with and without stars, checking that the panel hides or shows. Second, a PVP fight, checking that the player list page hides and `InitPanel` runs. Third, a result below and at the daily-fights threshold, checking the bar, the "x/y" text and the handle flash. Last, hiding the panel mid-animation, to confirm the tweens are still killed and no callbacks fire afterwards.